A LogicalJoinImpl whose associated object URI is not set yet throws when it is hashed or compared. This breaks putting such joins into hash-based collections or comparing them. Two joins that both lack a URI should compare equal, and hashing should succeed.

Right now hashCode passes getAssociatedObjectUri() straight to java.lang.String.instancehelper_hashCode. equals passes this join's URI to instancehelper_equals. Both probably fail when the URI is null, which can happen for a join that has not been given a URI yet. That means such a join cannot sit in a set or map, and equals cannot be called on it, even just to check whether it is in one. When the other join's URI is null and ours is not, the comparison should presumably already return false.

I'll make hashCode return 0 for a null URI. In equals, when this URI is null, it returns whether the other one is also null. That keeps the existing contract that joins with the same URI are equal, so two URI-less joins are equal and hash the same. The comment already warns that changing the URI while the object is in a hash collection misfiles it. That still holds when a URI goes from null to a value. Tests should cover hashing a null-URI join, two null-URI joins comparing equal, and null versus non-null giving false in both directions.